The `load(ExternalDataMapEntry)` methods in the cache's internal loaders are declared as new `virtual` methods. They do not override the base member they are meant to implement. Calls made through the base type therefore never reach these implementations. They should override the base `load` so dispatch works correctly.

Right now this class declares `load(ExternalDataMapEntry entry)` as `public virtual`. That starts a fresh virtual slot, so it hides whatever `load` the base type declares instead of overriding it. Any caller that holds the object through its base type dispatches to the base member and skips this implementation, including its try block and its `CacheLoadException` handling. The compiler probably warns about the hiding too. The fix is to mark the method `override`. The alternative `new` modifier would only silence the warning and keep the broken dispatch.

The same mistake appears in a sibling class whose `load(ExternalDataMapEntry @ref)` reads from `this.writer` at `this.position`, and it gets the same fix. The base declaration still needs a look. It must be virtual or abstract with a matching signature and return type `SolrivikSerializable`, or the override will not compile. Other implementers probably need the same treatment. A test should call `load` through a base-typed reference and check that the subclass implementation runs.